The tooltip overlay control still compares `_settings.TooltipLocation` against `ViewPopoverLocationClass.BeforeView`, and it pulls in `Xamarin.Auth` and the localization namespace even though it uses neither. This stops the control from building cleanly against the current tooltip settings. The overlay should keep its behaviour: when the tooltip sits above the highlighted area, the arrow moves below the bubble and the bubble's vertical position is corrected.

The overlay does two things when `_settings.TooltipLocation` equals `ViewPopoverLocationClass.BeforeView`. During layout it removes and re-adds `TooltipArrow` so the arrow ends up below the bubble. Once sizes are known and `TooltipHolder.Height` is greater than zero, it sets `TooltipLayout.TranslationY` to the highlighted area's Y, minus the holder height, plus `TooltipDeltaTranslationY`. The settings now expose the location as a `TooltipLocation` value, so the right comparison is `TooltipLocation.Top`. That is the "above the view" case, the same one `BeforeView` stood for. I want to keep both checks in step so the arrow flip and the position correction always agree. I am not adding a general switch for other locations: the default path already places the tooltip below the area using the area's Y plus its Height. Only the top case needs special handling.

The `Xamarin.Auth` and `Dralevik.Mobile.Localization` usings are probably leftovers, and if either namespace is no longer referenced they could break the build. I need to check that nothing else in the file depends on them. I also need to confirm the `TooltipLocation` enum is reachable through the namespaces already imported, probably `Dralevik.Mobile.Enums`. Any callers that still set `BeforeView` must be switched to the new value. A test should confirm that choosing Top puts the arrow after the bubble and places the layout above the area once the holder has a height. It should also confirm that the other locations still place the tooltip below the area.